Requirement values such as a store price or an evolution's attribute cost can arrive as doubles. Today CreateAttributeIcon(PlayerAttribute...) accepts only a float amount, so these callers cannot pass a requirement's value straight through. The overload should take the value as it is, so callers need no conversion.

The type-based CreateAttributeIcon overload picks an icon name from the PlayerAttribute and then forwards to the name-based overloads. It takes a float amount today. New callers, the store icon and the mech evolution popup, pass PlayerAttributeReq.value directly. That value is probably a double, since otherwise a float parameter would already accept it. C# will not narrow double to float implicitly, so those calls do not compile against the current signature.

I widen the public parameter to double, which accepts both floats and doubles. Inside the method I cast to float once, at the two forwarding calls: the addAmount > 0 path and the plain path. I keep the name-based overloads on float. Widening them too would spread the change into display code that only needs float precision. A cast at every caller would be the alternative, but it repeats itself and is easy to forget.

Large requirement values may lose precision in that cast, which is acceptable for display. A test should check that a double value reaches the icon as the same amount. It should also check that attribute types with no icon name still return null.